The Channel name dialog refuses to close with OK whenever any of the 95 unit names is blank or matches an earlier one. It shows an exclamation message naming the offending unit number. Users want to leave units unnamed or give several units the same name, and have OK simply store whatever is typed. It should still save the names and refresh both unit lists as before.

Right now Btn_Click copies each grid cell into a local names array. It rejects the whole edit with a MsgBox if a trimmed name is empty, or if Array.IndexOf finds the same string at a lower index. Only after all 95 pass does it copy them into Chname, call SaveData on NameOpenFile and refill MainDisp.CmbCH and, when loaded, SubDisp_Set.CmbCH. The check exists because the summary says units are picked by name in those combos. So I need to confirm that both combos, and whatever reads their selection, work by index and not by text before dropping it. Otherwise duplicate names would point at the wrong unit. That probably needs a change elsewhere if it doesn't already hold.

Once that holds, the local buffer has no purpose, and I can write each cell straight into Chname(i). A Nothing cell goes through CStr and stays Nothing, so blank rows are worth checking in SaveData and the refill. The summary comment should drop the uniqueness rule. The test that expects three refusals for "", " " and a duplicate of Chname(0) has to go. A replacement should set row 40 to blank and to a duplicate, press OK, and assert that no message appears, the form closes and Hedar.Chname(40) holds the typed value.